When a screen needs a recycler view placed directly under another view, with a background colour and a plain row-index selection handler, the factory's Add overloads make me pass a spacing of 0 every time. New pages such as the unions contact list need exactly this layout, and the extra zero adds noise and invites mistakes. I'd like an Add call that takes the container, the anchor view, the optional background colour and the int selection handler, and puts the list flush under the anchor. The parameter names on the basic Add overloads should also say more clearly what each callback is for.

The factory has a family of static Add overloads that build a RecyclerViewExtended through RecyclerViewFactory.Create and attach it to a ViewGroup. Each one checks whether the container is an SSConstraintLayout. If it is, the view goes in through AddViewWithId, because FillLayout needs an id before it can constrain the view. Otherwise the view goes through AddToNonConstraintLayout. Each overload then calls FillLayout. The basic overloads differ only in their callbacks: an Action<int> row selection, an Action<IndexPath> selection, an IndexPath selection plus a long-press callback, and an IndexPath selection plus an Action<int> section callback. Further down are the "below another view" variants. They take the view to sit under and an int space, and they end with FillLayout(below, new Margins(0, space, 0, 0), true).

What I need is a shorter way to call the below-anchor variant that takes an optional (Color, FullHeight) background tuple and an Action<int> handler. A flat list under a floating header, like the new union list page probably uses, always wants zero spacing. So I'll add an overload with the signature (to, anchor, backgroundColor, selectedHandler, uiFeatures) that simply forwards to the existing one with 0 as the space. Forwarding keeps all the layout logic, including the constraint-layout branching and margins, in one place. Copying the body into the new overload would be worse, because the two copies would drift apart the next time someone touches the margin handling.

While I'm in the basic overloads, I'll rename their parameters. The long names like onRowIndexSelected, onRowIndexPathSelected, onRowLongPressed and onSectionHeaderCollapseToggled become names that fit the callback's role: onSelection, selectionCompleted and longPressCompleted, and indexPathHandler with sectionSelectedHandler. The int-based one also changes to container and features. The bodies stay the same: same Create call, same attach branching, same FillLayout. I'm also adding a ListSectionHeaderView alias for RecyclerViewSectionHeaderView at the top of the file, to be used where section header views are built.

Renaming parameters is not free in C#. Any caller that uses named arguments, such as onRowLongPressed: or onRowIndexSelected:, stops compiling. I need to search the project for those names before committing to the rename. The new overload also has to coexist with its siblings. Its third parameter is a nullable tuple while the sibling's is an int, so a literal null or a tuple argument can't bind to the int-space version. Mixing up the int and IndexPath handler overloads only happens with a bare null (hence the (Action<IndexPath>)null cast) or with lambdas whose parameter type can't be inferred, and that was already true before this change.

Color here is the Android.Graphics.Color alias defined at the top of the file, so callers pass Android colours in the tuple, the same as the existing overload expects. A null backgroundColor should behave exactly as it does when passed to the space-taking overload. The new method makes no decision of its own about it.

A test should check that the new overload gives the same result as calling the space-taking overload with 0. The recycler view should end up inside the container, both for an SSConstraintLayout and for a plain ViewGroup. It should sit directly under the anchor with a zero top margin, get the background when one is supplied, and report the row index through the handler when a row is tapped. For the renamed overloads, a compile-level check that existing call sites still build is the main thing to pin down.